Numbers in configuration values (rects, Vector2/3/4 values and comma-separated float arrays) are parsed differently depending on the player's system locale. On machines with a comma decimal separator, values like "0.5" come out wrong or fall back to defaults, so layouts and sizes break for those players. Config files always use a dot for decimals and commas between parts. Parsing must give the same result on every machine, whatever the OS regional settings are, and the current fallback behaviour for bad input must stay the same.

Every numeric parse in ConfigurationManager calls Single.TryParse with only the string and the out target. That overload uses the current thread culture and a default number style that allows thousands separators. The config format already splits each value on commas into parts (rect, vector and float-array strings), so the decimal separator inside a part can only be a dot. On a German or French system the dot is not the decimal separator. There, "0.5" either fails to parse, leaving zero in that slot, or it is read as a grouping separator and turns into a much larger number. The second case is worse because nothing signals it. The rect parser then builds a nonsense Rect, and the vector parsers return inflated components.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each call site: the rect parser, the Vector3, Vector4 and Vector2 parsers, and the float-array loop. The invariant culture makes the dot the decimal separator everywhere. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent. It does not allow thousands separators, so no dot can be read as grouping. Whitespace left around parts after the comma split is still accepted. I will check that System.Globalization is imported in this file, because both identifiers need it.

There are other options. I could set CultureInfo.CurrentCulture to invariant at startup, but that changes formatting and parsing for the whole game, including text the player sees, just to fix config reading. I could also move the parse into a single helper. That is tidier, but the call sites write straight into struct fields through out parameters, such as result.x, and into array slots, so a helper would barely shorten anything. Passing the arguments explicitly keeps each site easy to read and keeps the existing control flow as it is.

The fallback paths stay the same. The rect parser still returns a Rect only when all four parts parse. The Vector3 branch still needs more than two parts and otherwise returns Vector3.one. Vector2 still needs more than one part and otherwise returns Vector2.zero. Vector4 with more than three parts fills each component, and the single-value branch still copies x into y, z and w only when that one part parses. In the array loop, a part that fails to parse still becomes 0, so the array keeps one slot per part. Values that were already valid under an English locale parse to exactly the same numbers. Exponent forms such as "1e-3" are accepted.

A test should set the thread culture to something like de-DE or fr-FR, then parse "0.5,1.25,2" as a Vector3 and as a float array, and assert that the results are exactly 0.5, 1.25 and 2. It should also cover a four-part rect, the single-value Vector4 case, and one malformed part to confirm it still yields zero. Running the same assertions under en-US confirms that the results do not depend on locale.